When a player gets the next day's login bonus in the town and later restarts the game, the login-day count reverts: the status screen no longer shows the second day. The day count and bonus record must survive a restart once the game has autosaved in the town. Otherwise players lose their streak and can be shown the same day's bonus again.

AutoSave currently calls SaveGame(false, false). As far as I can tell, that writes only the game save. The login days are probably kept in the system data, which is written only on a full save, so a session left in the town never stores them. I will have AutoSave go through OnSaveGame(false), which saves the system data along with the game, and update its summary to say so. I prefer that over adding a separate system-data write next to the autosave, because the save path already bundles both. A failure is still logged and play still goes on. Login in the network layer also needs a look. It currently stops the session and then throws. I will have it keep the error in _exception (IsError, GetErrorId) without throwing, so callers notice through IsConnectionActive. This probably matters because a login attempt made while the bonus is handed out, with no server reachable, could otherwise break off that flow before the save.

The test needs the tutorial finished and the first day's bonus taken. It then uses the debug menu's 時間調整DLG to move the clock 24 hours forward and returns to the town. It checks that 連続2日目!! appears and that the status shows ログイン日数 with 2日. It then starts the game again with CONTINUE and checks that 2日 is still shown, which pins down that the count was written to disk and not just held in memory.